Calls to ReturnSym.SendPlotPoints inside the FlexCel.Report namespace no longer resolve reliably to the core helper, which probably makes the build fail or bind to the wrong type. Every such call in the report code should unambiguously use the FlexCel.Core version, with report behaviour unchanged.

In this file, the defined-check code turns its arguments into plain strings with ReturnSym.SendPlotPoints. It reads the optional second argument and compares it against ReportTag.StrDefinedGlobal and StrDefinedLocal, throwing ErrInvalidDefinedGlobal otherwise. It then passes the first argument's text to TestOneC. The bare name ReturnSym is looked up from inside FlexCel.Report, so it is probably now ambiguous with, or shadowed by, another ReturnSym reachable from that namespace. I'm not going to rename or move anything. Fully qualifying the calls as FlexCel.Core.ReturnSym fixes how the name binds and leaves everything else untouched.

The same unqualified call shows up in the conditional-evaluation code, the range-reference parsing, the autofit, image-delete and delete-range handlers, and the ref tag's name and offset parsing. All of those need the same qualification, and I still need to search the project for any others. I could add a using alias instead, but that would have to go in every file. Spelling out the full name at each call is explicit. A test should confirm the project builds and that a defined tag with a "global" or "local" argument, and with an invalid one, behaves as before.